Scene selection across the project computes enum values with clumsy casts to int and back to eSCENE_LIST, like (CommonData.eSCENE_LIST)((int)CLEAR01 + n). This is noisy and hard to read. We want these offset calculations expressed plainly, with behaviour unchanged.

In GotoClearStory, after a stage clear, the code picks either the OMAKE or the CLEAR scene by casting CLEAR01 or OMAKE01 to int, adding m_StageNo - 1, and casting back to eSCENE_LIST before calling m_CommonData.ChangeScene. C# already defines enum + int as returning the enum type, so the round trip through int adds nothing. Writing CommonData.eSCENE_LIST.CLEAR01 + m_StageNo - 1 gives the same value and type and reads much better. The calculation still depends on the CLEAR and OMAKE entries being consecutive, and on m_StageNo starting at 1.

The same pattern shows up in CGGallery and MainHome, and in CommonData, where enum - enum already yields the underlying int for the file-name index. I'm cleaning all of them together so the style stays consistent. I won't add any range checking, because that would change behaviour. A test should check that each stage number still maps to the same CLEAR and OMAKE scene it mapped to before.